The game scripts use unclear local and field names such as distTemp, fuelTimerCoof, createBonus, roadScale, s2, sc and the misspelled isObstacleMagnetInRage. These names hide what the values hold and make the code hard to read and maintain. The variables should be renamed to say what they represent, with no change in how the game behaves.

In Game, the private field distTemp builds up distance each frame while the game runs. It grows by Globals.gameSpeed times 5 times Time.deltaTime, Globals.score is set to its floor, and the reset path sets it back to 0. The name suggests a throwaway temporary, but the field is the running distance whose fractional part carries over between frames. Calling it distance matches what distanceText shows. The same kind of unclear naming appears in other scripts. LevelGenerator has fuelTimerCoof, which is a random delay and not a coefficient, and its createObst, createBonus and createLine hold the spawned obstacle, fuel and line. Fuel uses road-prefixed names for its pickup animation, and Bomb, Platform, MachineGun and Player have similar cases.

This is a pure rename, so every use has to change together. In Game that means the accumulation, the floor into Globals.score and the reset to 0. Comments that mention an old name, such as the generalTimer comment in LevelGenerator, also need updating. The field is private, so no other script should refer to it, but a project-wide search is still worth doing. A test would only confirm that the project compiles and that the score still resets to 0 after a restart.